When the board is drawn away from the screen's left or top edge, for example centred on a wide screen, a press or release in that margin is not ignored as off-board. Such touches must be ignored on every side of the board, without errors.

The guard in the press handler and the matching one in the release handler only check the far edges: they return when x - Start_X reaches ROW_B * WIDTH_B or y - Start_Y reaches COL_B * HEIGHT_B. A touch left of Start_X or above Start_Y gives a negative offset, which passes the guard. The comment says ProcessPressedOnBoard rejects out-of-range indices, but a small negative offset divided by the tile size can truncate to index 0, and the release path may not reach that check at all. The margin therefore probably either acts as a tile or fails. With Start_X at 200, pressing a tile and releasing at x = 10 is the case to pin down.

Comparing x against Start_X and y against Start_Y directly is clearer than relying on the index checks. The same condition goes into both handlers, and the comment is updated. A test sets Start_X to 200, calls OnPressed(238, 38) and then OnReleased(10, 38) on the game thread, and asserts that no exception is raised.